Every database test class keeps its own copy of the same helpers: a Guid id maker, a raw-SQL runner, and code that adds a link, device and signals and deletes them again. Cleanup sits at the end of each test body, so a failed assertion leaves rows in the shared test database, and they pile up. I want one common way for tests to set up links, devices and signals and have them removed after every test, pass or fail. Overlapping tests should also be trimmed: alarm groups, dictionary entries and linkage delete should each be checked in one place.

Right now `LogicEquipmentTests` defines a static `NewId` and a static `Sql` that wraps `DbHelperSQL.ExecuteSql` with `@p0`, `@p1`… parameters. `AddDevice` builds four Guid ids and adds a `CommResource`, an `Equipment` and two `Signal`s through the BLL classes. `DeleteDevice` clears signals with a raw `delete from [Signal]` and then deletes the equipment and the link. Three tests call `DeleteDevice(ids)` as their last statement. If any assertion before that fails, the rows stay behind. The neighbouring test classes hold near-copies of the same helpers with their own teardown (`DeleteSignal`, `Remove`), so the fix belongs in one shared place.

A shared `Config` class is the sensible home. It is `IDisposable`, exposes `NewId` and `Sql` as statics, and has `Link`, `Device` and `Signal` methods that add through the BLL and record a cleanup action for each row. Putting the cleanup in `Dispose` means it runs whether or not the test passes. In this class I make the test class itself `IDisposable` and hold a `Config` field. xUnit builds a new instance per test and disposes it afterwards, so each test gets its own `Config`, and `AddDevice` stops being static. Another class wraps each test in a `using` block instead. Either works. Here a field fits, because several tests need the device. Cleanup order matters, since signals hang off the device and the device off the link. I still need to check that `Config` runs its actions in reverse so children go first.

`AddDevice` shrinks to `config.Link(new CommResource())`, `config.Device(link, "", "1")` and two `config.Signal(device, …, false)` calls. It still returns the four ids in the same order, so the tests that index into `ids` keep working. The trailing `DeleteDevice` calls go. The menu test and the alarm-level test still need raw SQL for tables the BLL does not fill here, so they switch to `Config.NewId` and `Config.Sql` and keep their explicit deletes.

I also want to stop checking the same thing twice. The other test class's logic-device test already reads `AlarmGroup.GetAllList` and `CustomDictionary.GetList("pid='…'")` as the editor's boxes do. So I drop the alarm-group half of the listing test, rename what is left `AlarmLevelsAreListed`, and remove `DictionaryEntriesAreListedByParent`. That class's linkage list test is going away, so the linkage test here should cover delete through the BLL. It will finish with `linkages.Delete(linkage.No)` asserted true and `linkages.GetModel` returning null, instead of a raw `delete from Linkage`.

For edge cases, the old names are now fixed strings. The link is always "link" and the device "device". Any assertion that relied on a unique name should match by id instead, as the other class now does with `r["Id"]`. The signals are added with the `false` flag, and I have to confirm that it leaves them in a state these tests accept. The doc comment on `AddDevice` names the signals "s1" and "s2". I should check that this still matches what `Config.Signal` stores, or reword it.

The tests should pin down three things. Logic-device add, update and delete still work with the new setup. The linkage row is really gone after `Delete`. And no links, devices or signals are left behind after the run, whatever the test outcome. The other changed classes need the same cleanup, since they lose their local `NewId`, `Sql` and teardown helpers as well.